The "Mark" button on the application's tool strips is now a button from our own control tool strip. The categories helper for that button still expects a standard WinForms drop-down item, so it probably can no longer be attached to the new button. The category entries (a separator followed by the account's categories) should keep appearing in the Mark button's drop-down and be removed again when they are cleared. They should also stay scaled to the DPI of the strip that hosts the button.

Right now MarkButtonCategoriesHelper keeps a ToolStripDropDownItem. It uses that item for two things. It appends and later removes its separator and category items in button.DropDownItems. It also computes the scale from button.GetCurrentParent(), falling back to 1×1 when the parent is not a Control. Our tool strips now host the Mark button as a MailClient.Common.UI.Controls.ControlToolStrip.ControlToolStripButton. Other code already treats that type as having DropDownItems, DropDownOpening and Click. That makes it a natural type for the constructor to accept.

I make the constructor take the ControlToolStripButton and capture what the helper actually needs. It keeps the button's DropDownItems collection for adding and removing items. It also keeps a small Func<SizeF> that reads button.Owner, because Owner is what the new button exposes for its host. The scale has to be read when the categories are added, not when the helper is built. At construction time the button may not be placed on its strip yet, and the strip's scale factor can change later. So the lambda is called each time, and the 1×1 fallback stays for when Owner is not a Control. Keeping the DropDownItems reference is fine because the collection belongs to the button for its whole life. The early return when there are no menu items stays as it is. The clearing loop still removes each added item and disposes it.

Every caller that builds this helper has to pass the new button type. That needs a look wherever the Mark button is created. A test should check several things. Adding categories puts one separator and the category items into the button's drop-down. Clearing removes and disposes exactly those items and leaves the other items alone. The scale comes from the owning strip, with the 1×1 default when there is none.